The rdsTextBox control that our forms use has been updated, and its language and input-type options have probably been renamed. Many designer files still set `Language` to `Farsi`, and some set `TextType` to `Text` or `AnyChar`. These references need to match the updated control so that the solution builds again. In the report viewer's serial, sub-serial, barcode and carpet-number boxes, and in the other affected forms, typing should keep working as it did before: Persian input as the default language. No layout or behaviour changes are wanted.

In this report viewer form, four rdsTextBox instances set their `Language` property to `rdsTextBox.Languages.Farsi`: `txtSerial`, `txtBarcode`, `txtSubSerial` and `txtCarpetNo`. The same assignment appears in the designer code of many other forms. These include login-style dialogs, filter boxes, the warehouse from/to name boxes and the paging text box in `Reports.Class`. The control's language enum now names this value `Persian`, so every `Farsi` reference has to follow it. A few forms also set `TextType` to `InputType.Text` or `InputType.AnyChar`, and those move to `InputType.All`. I am inferring that the old names no longer exist, rather than that both names are still accepted. I should confirm this against the control library before assuming the build is broken today.

I could add a `Farsi` alias back into the enum instead, which would avoid touching ten designer files. But the control library is probably maintained separately. Keeping two names for one language would also leave the designer showing inconsistent values. Editing the generated `InitializeComponent` code directly is safe for a plain enum-member substitution, because the designer would write exactly the same line on its next save. For `TextType`, I need to check that `All` really covers what `Text` and `AnyChar` allowed. Otherwise password, name or filter boxes could start rejecting or accepting characters differently.

In this file, the location, font, name and `RightToLeft` settings around each box stay unchanged, and only the language value moves. Further forms change in the same sweep, so a project-wide search for `Languages.Farsi` and the old `InputType` members should come back empty afterward. A check should pin down three things. The solution compiles. These four boxes still switch to Persian input when focused. Serial and barcode entry, including the barcode box's left-to-right setting, behaves the same as before.